When the player leaves the game (the app is paused, e.g. the terminal program is stopped and resumed), play should come back paused, with the pause menu open and "Resume Game" selected. The song should freeze in place. On the main menu, though, leaving and returning must not stop the menu song.

Today an application pause and resume probably leaves gameplay running, so a player who steps away comes back to a game that kept going. The console host also never tells the engine it was stopped, because Ctrl+Z followed by fg passes unnoticed. I want the pause/resume round trip to behave the way the pause key does during play: Core.State.Paused goes true, the pause menu labels appear, "Resume Game" is selected, and the song's time holds still. On the menu, the same round trip must leave the song playing. Otherwise it would sit silent until something restarted it.

On the host side, I register a SIGCONT handler that only sets a volatile flag. The main loop checks that flag and calls Engine.ApplicationPause(true) and then (false), which keeps the engine work on the loop thread instead of the signal thread. The pause reaction itself probably belongs in the game's pause handling, and that still needs a look. For the test, I drive both cases: first on the menu, asserting song.isPlaying; then after pressing Return into play, pausing, stepping 30 frames, and asserting Paused, an unchanged song.time, the pause menu labels, and the selected item.